Barcode labels do not print a scannable code. Today a barcode item draws only its value as text inside a black frame. Nothing on the printed label can be read by a scanner. These labels carry marking codes, so each one needs to come out as a real square DataMatrix that a standard reader decodes back to the exact code value. The symbol should fill as much of the item's area as it can.

Right now BarcodeLabel.DrawContent strokes a rectangle around the bounds and then falls back to the base drawing, which renders the display text. So the "barcode" is just a framed string. Marking codes have to be DataMatrix symbols, so I want to encode Value with ZXing's DataMatrixWriter, forcing a square shape through the DATA_MATRIX_SHAPE hint. Then I paint each set module as a filled black square. The module size is the smaller of bounds width and height divided by the matrix size, so the whole symbol fits inside the bounds and sits at the top-left corner. I leave out the frame, because a border drawn tight against the symbol would probably hurt decoding. I put the drawing in a static DataMatrix class in its own Common.Labels.BarcodeLabels namespace so other drawing code can reuse it. The diagram-side file that imports that namespace is one such caller, and it still needs a look. An empty or null value draws nothing instead of throwing.

The desktop print test should confirm the code is really readable. It should wait for exactly one new PDF, then rasterize the page and run dmtxread on it. The decoded text must match the Code of the marking-codes row for product 1, at the current value of the marking counter. The read happens inside WaitFor, because the PDF can still be half-written and give empty output at first.